The multiplayer response wrapper classes are padded with needless temporaries. Factory methods store the new wrapper in a local just to return it. Property getters on CreateMatchTicketResponse, HopperStatisticsResponse and MatchTicketDetailsResponse do the same with the plugin call's result before returning or casting it. This boilerplate makes the wrappers longer and harder to scan. Tidy these members so each returns its value directly. Public signatures, returned values and the existing unchecked enum-cast behaviour and its comments must stay the same. This is a readability cleanup only.

Right now the factory in each wrapper returns null when the incoming handle is invalid. Otherwise it constructs the wrapper, assigns it to a local named obj and returns obj. The scalar getters follow the same shape. EstimatedWaitTime on all three responses, PlayersWaitingToMatch on HopperStatisticsResponse, and MatchStatus and PreserveSession on MatchTicketDetailsResponse each call the matching plugin function with m_Self, store the result in ret, and then return ret or a cast of it. Nothing reads those locals a second time, so they add lines without adding meaning. That is the whole motivation: the wrappers are noisier than they need to be.

I'll fold each local into its return expression. The factory returns the new Multiplayer.* instance directly. The getters return the plugin call directly. For the two enum properties, the cast wraps the plugin call itself. One alternative the code invites is adding range validation on those enum casts while I'm in there, maybe with Enum.IsDefined or a switch. I'm deliberately not doing that. The comments on MatchStatus and PreserveSession describe the current unchecked cast, and changing behaviour would turn a cleanup into a semantic change that callers could notice. I keep both comments, placed just above the return, so they still explain the cast they sit next to. Another option is converting the getters to expression-bodied members. That is a larger stylistic change, so I'll stay with the existing get-block style to keep the edit narrow.

The evaluation order and the number of native calls are unchanged. Each getter still makes exactly one plugin call per access, and the factory still constructs once after the null guard. The null guard itself is left alone. The string and reference-typed properties, such as MatchTicketId, HopperName and TargetSession, I'm leaving alone here. Their bodies likely do marshalling that may genuinely need locals, and I'd want to look at them separately before touching them. No other file needs to change, because nothing outside these members can observe the locals.

Tests, if any cover these wrappers, should pin down several things. Each factory returns null for an invalid handle and a non-null wrapper otherwise. Each numeric getter returns exactly what the plugin reports. MatchStatus and PreserveSession pass through an out-of-range native value as an unnamed enum value rather than throwing or clamping. That last case is the one most worth asserting, since it is the behaviour the comments document and the one a careless refactor could alter.